The army and tech tests end with a catch-all helper that closes any of a long list of views to get back to the city. That hides mistakes. If a flow leaves an unexpected window open, or a back button does nothing, the test still passes because the helper quietly cleans up. I want each test to prove that the player really ends up at home through the game's own navigation, and to fail with a screen dump when they don't. The same should apply to the training tests.

Today each test in this class calls a private BackHome, which passes GameSession.BackHome a dozen view names, from BuildingView through TroopDetailsView, GoOutView and SpeedUpTipView. Whatever is still open gets dismissed, so the test ends in the city no matter what the flow under test left behind. A sister class, ArmyTrainingTests, has its own internal BackHome with a different list. The lists drift apart, and neither checks anything. They only clean up.

I want the ending to be an assertion instead. In the two troop-details tests, the set-formation one and the dismiss one, the real way out is the Btn_Back under TroopDetailsView/Top. I will click that and then assert GameSession.AtHome(), with Scene.Screen() as the failure message so a leftover window shows up in the output. In the protect-currency test the flow should already have closed everything, so it only needs the AtHome assertion. After that the private BackHome has no callers and goes away. In ArmyTrainingTests I do the same: the explicit BackHome("ItemAccView", "BuildingView") call and the internal helper give way to plain AtHome assertions. I also need to check that nothing else still calls the internal ArmyTrainingTests.BackHome before I delete it.

I could keep a generic cleanup and add an assertion before it, but then a failure in one test would still leave state for the next one, and the tests would mix checking with hiding. A bare assertion makes the flows honest. The catch is that a test which genuinely leaves something open, such as an item-acceleration dialog, now fails. That failure is the point: it exposes a real navigation gap. What each test pins down is that after its user-visible steps, the city screen is the only thing showing.